In the site-targeting check of OpeningFounderTins, the local holding the aspect-scaled horizontal offset from screen centre is named `aspect`. That reads as the camera's aspect ratio, which it is not. Renaming it makes the cone test easier to follow. Targeting behaviour must stay exactly as it is.

The loop projects each site's centre into viewport space. It takes view.x minus 0.5, multiplied by camera.aspect, as a horizontal offset, and view.y minus 0.5 as the vertical offset. It then rejects the site if the sum of the squares of the two exceeds 0.024025. The horizontal term is stored in a local named `aspect`, right next to `camera.aspect`. That makes the expression look as if it squares the aspect ratio, when it is really a distance across the screen scaled for aspect. I'll rename it to `across`, which pairs naturally with `rise`.

This is a local-only rename. The formula, the near-clip and 0.03/0.97 edge checks, the threshold and the Blocked calls stay the same. Both uses of the name are on the lines I'm touching, so nothing else references it. No test needs new expectations; existing targeting behaviour should be unchanged.